The warning flag in MultiProgress is named iswarnning, a misspelling that makes the blink-once guard harder to read and search for. It should get a correctly spelled name, as part of a wider naming cleanup. Gauge and blink behaviour must stay exactly the same.

In MultiProgress the gauge value gage drops by 0.01 each step, and fillAmount is set to gage / 30. Once gage reaches 0.1 or below, a private bool swaps the sprite to RedGage and starts the BlinkOne coroutine. The bool keeps that from happening more than once. The flag is currently spelled iswarnning. That is the only problem: the misspelling makes the guard look like a typo and breaks searches for "warning". I'm renaming it to isWarning, and the comment that mentions it has to change too. The condition, the threshold and the order of the assignments stay untouched.

The field is private, so nothing outside this class can refer to it. Only the uses inside MultiProgress need updating, though I'd still run a quick search to be sure. A renamed private field does not affect Unity serialization, so no scene or prefab data changes. The same cleanup also renames locals and parameters in WaitingFlagMove and MultiResultObject. A test only needs to confirm that the blink coroutine still starts exactly once after the threshold is crossed.